The point lookup that gathers a commander's observers still passes the old Relation values (Self, Friend, Enemy), but the sight grid's point query now takes a DiplomacyState. It should ask for the same three relations in the sight grid's terms so it builds and returns the right observers.

Today this code asks commanderSight.GetItemsFromPoint three times, for Relation.Self, Relation.Friend and Relation.Enemy, and appends everything to one items collection. The sight grid's GetItemsFromPoint takes a DiplomacyState, so the arguments have to match that type. The fix is to swap in the matching members: Self stays Self, Friend becomes Friendly and Enemy becomes Hostile. I am not adding a conversion helper between the two enums, because only these three call sites need it and the mapping is one to one.

According to the grid's documentation, a grid holds only its own commander's observers and returns early for anything but Self. So for now only the Self call adds entries, and the Friendly and Hostile calls add nothing. The comment warns that duplicates are not removed, but with this behaviour no duplicates can arise yet. I still leave the three calls in place. A test should pin down that a point inside one observer's sight rect returns that observer exactly once, and that a point outside every sight rect returns nothing. Any other callers that still pass Relation probably need the same change, and I still need to look for them.